Each open document should get its own task pane that lists its template parts. Today the add-in can look up a document's existing pane, but it cannot make one. So nothing shows the sections view for a document. Opening or switching to a document should give it exactly one pane, attached to its window, and reuse that pane on later calls.

Right now the helper keeps a dictionary of panes keyed by DocId. For returns whatever pane is stored for a view model, or null. Nothing puts a pane into that dictionary, so For always misses for a new document. I want a create-if-required method. It first calls For and returns any existing pane, which keeps one pane per document even when it is called repeatedly. Otherwise it builds the pane. It resolves the SectionsVm view as a WPF UIElement and hosts it in a WrapperUserControl, because Office task panes take WinForms controls. It then adds the pane through Globals.ThisAddIn.CustomTaskPanes with IOHelpers.AppName as the title, bound to the document's ActiveWindow so the pane follows that window. After that it hooks VisibleChanged to the existing handler and stores the pane under DocId.

If ResolveView returns nothing, or something that is not a UIElement, the cast yields null and the pane hosts an empty element. That probably needs a look. The document's Closed step already removes its entry by DocId, so a later create starts fresh. Callers such as the document-activation path still need checking to confirm they call this method. A test should pin down that a second call returns the same pane instance and that the dictionary holds it under DocId.